The trajectory debug view still uses the instance-style extension call on ThrowStyleID to get the short throw style name. Elsewhere the project is moving that lookup onto GameLogicIDs. This view should use the same lookup so it keeps compiling and shows the same short names for both the main and the bounce trajectory.

Right now the debug view fills ThrowStyle from mTrajectoryResult.ThrowStyleID.GetShortPropertyName(). When mBounceTrajectoryResult is not null, it fills BounceThrowStyle the same way. Both calls rely on GetShortPropertyName being an extension on the ID type. The name lookup is probably becoming a static helper on GameLogicIDs that takes the ID as an argument, so the extension call form no longer fits and these two call sites have to change.

The fix is to call GameLogicIDs.GetShortPropertyName directly with each ID. I'm not adding a local wrapper or a fresh extension shim, because that would just bring back the indirection the other files are removing. The null check on the bounce result stays as it is. Other callers of the old extension form still need a look across the project. A test, or a quick check in the debug view, should confirm that both ThrowStyle and BounceThrowStyle still show the same short names as before.